Writing the rpm steps to the unit more than once corrupts them. After a write, Step_rpm holds raw counts instead of RPM, so the map shows wrong values and a second write sends garbage. Repeated writes should leave the map in RPM and send correct counts each time.

Right now write_rpm converts each of the 16 entries of Form1.Step_rpm in place, computing RPMFaktor divided by the entry, and then packs the low and high bytes into datenbuffer before it calls sram_schreiben at 656. Nothing restores the array afterwards. A second call therefore divides RPMFaktor by values that are already counts, and anything that reads Step_rpm as RPM sees counts instead. Form1 has the same problem in its Case 4/Case 5 write path. My fix is to clone Step_rpm into a local rpm array before converting, and to copy it back with Array.Copy after sram_schreiben. In Form1 I will save the values into a rpm_steps field in Case 4 and restore them once Case 5 has sent them.

I am keeping the in-place conversion and not building the bytes from a separate converted array. Form1's Case 5 depends on entries 8 to 15 still holding raw counts after Case 4, so changing that path is a larger job. The restore only happens once the data has been sent. A test should run Write Data twice, then check that Step_rpm still holds RPM (500, 6500, 8000) and that the unit's memory holds the expected counts at 656+8 and 656+14.